The connectivity options screen shows a Google Play connect button, but pressing it does nothing. It should sign the player in to Google Play and link the account. If sign-in fails, the player should be told so instead of nothing happening.

Today UIConnectivityOptions only holds the googlePlayConnect and googlePlayConnected objects and shows one or the other depending on the sign-in state. Nothing handles a press on the connect button. The Google Play modal already knows how to finish a link through AuthenticateSucces and how to report a failure through ShowFailedConnectWindow. So the options screen should not repeat that logic. I'll give it a googlePlayModal reference and an OnClick handler that delegates to it.

The handler first copies the "googleProgressSaved" id from PlayerPrefs into the modal's googlePlayID, so the modal can compare it against the account. It then calls PlayGamesPlatform.Instance.Authenticate. On failure it shows the failed-connect window and stops. On success it sets GameManager.Instance.isSocialAuthenticated and passes the user id and id token on to the modal.

A test should press the button while signed out and expect the "Failed to connect to Google Play" notice with no googlePlay.link request. It should then sign in a test player and expect isSocialAuthenticated to be true, the link request to carry that id and token, and the modal's googlePlayID to equal the saved one. The scene also needs googlePlayModal wired up, which still needs checking.